When a smart movie is built from videos, back-to-back clips are not recognised as near-duplicates. A second 60-second video whose date taken falls where the first one ends is kept, so the movie repeats footage. Such consecutive clips should be collapsed into one, as intended.

The near-duplicate filter in Module1 shifts each video's date taken back by its duration. It then treats two videos as duplicates when the shifted date is within 20 seconds of an already kept video's date, in either direction. The cause is that numDuration is turned into a TimeSpan as a raw tick count. A duration of 60 therefore shifts the date by a few microseconds, not 60 seconds, and consecutive recordings never match. The duration is in seconds, so TimeSpan.FromSeconds is the correct conversion. Changing only the comparison threshold would not help.

I also want videos of unknown duration removed before filtering, because the comparison now depends on a real length. The same goes for resources whose record is missing. The insert-time comment should then speak only of records the engine refuses. The test adds two 60-second videos dated Day and Day plus 60 seconds and expects the sequence to hold one clip.